The carriage direction names are inconsistent and ambiguous. The same movement appears as Right, ToRight, ToTheRight or YCAToTheRight in different places, and "Left" does not make clear whether it means the side the carriage starts from or the side it moves toward. This confuses readers of the knitting logic and invites mistakes in stroke detection, yarn carrier handling and binding code. Every reference to plain left/right movement and to the YCA variants should use one explicit naming that states the travel direction, so that behaviour stays exactly the same but reads unambiguously everywhere.

This file holds the extension helpers that translate between CarriageDirection and CarriageDirectionForExpand, decide whether a direction is a YCA one, and build a CarriageDirection back from an expand direction plus an isYCA flag. Today they test FixedToTheRight or YCAToTheRight to get toTheRight, and FixedToTheLeft or YCAToTheLeft to get toTheLeft. The two YCA predicates list YCAToTheLeft and YCAToTheRight alongside the WithPause members. The reverse mapping returns YCAToTheLeft or YCAToTheRight when isYCA is set.

The problem is the vocabulary, not the logic. Elsewhere in the project the same plain movement goes by Right and ToRight, or Left and ToLeft, depending on who wrote the code. "YCAToTheLeft" does not make clear whether the carriage ends up on the left or starts there. I want one convention that names both ends of the travel: LeftToRight and RightToLeft for plain knitting rows, and LeftToRightYCA and RightToLeftYCA for the YCA variants. YCAToTheRight becomes LeftToRightYCA because it means moving toward the right. YCAToTheLeft becomes RightToLeftYCA. The mapping stays the same, so every branch here must return the same CarriageDirectionForExpand value and the same true/false answer as before. I could add the new names as aliases next to the old ones, but keeping synonyms is exactly what caused the confusion. I rename outright and leave the Fixed and WithPause members alone for now.

The risk in a rename like this is swapping a side by accident, since "to the left" turns into a name that starts with "Right". I check each site against its partner. The toTheRight branch must pair FixedToTheRight with LeftToRightYCA, and toTheLeft must pair FixedToTheLeft with RightToLeftYCA. The isYCA reverse path must mirror this.

The enum declaration probably needs updating wherever it is defined, along with every caller. That includes the yarn carrier and comb-thread code that compares against Left or Right, the stroke-number checks that use ToRight and ToLeft, the intarsia binding switch, and the presser foot row checks. Those need the same mechanical replacement with the same side mapping. Serialized or persisted values may also depend on the member names or numbers, so that still needs a look before I drop the old names.

Tests should pin down the translation both ways. FixedToTheRight and LeftToRightYCA must map to toTheRight, and FixedToTheLeft and RightToLeftYCA to toTheLeft. Auto and other directions must give unknown. Both YCA variants must count as YCA and the Fixed ones must not. Rebuilding from toTheLeft or toTheRight with isYCA true must return RightToLeftYCA or LeftToRightYCA, so a round trip keeps the direction.